The ConvertToPSDirectMethodTests fixture reads the saved default printer ("Device") under the registry key spelled with doubled backslashes. It also captures that value while earlier tests' printer settings may still be waiting to restore the default. Both make the recorded value unreliable, so tests interfere with each other. Each test should start from the real, settled default printer.

Right now the constructor opens WindowsKey under HKCU and records "Device" into msOldDevice, which is probably restored in Dispose. The key constant is a regular string literal with escaped double backslashes, so the path really contains "\\" pairs. A comment justifies this by saying Mono caches each spelling separately and SaveandUpdateDefaultPrinter writes it that way. I'd rather address the normal key, Software\Microsoft\Windows NT\CurrentVersion\Windows, as a verbatim string. Whether SaveandUpdateDefaultPrinter still writes the doubled spelling needs a look. If it does, the tests would read a different key on Mono.

The other problem is timing. PrinterSettings objects from earlier tests put the default back from their finalizers. If a finalizer runs after I have snapshotted msOldDevice, or while a test is running, the value I recorded or check is stale. Forcing GC.Collect and then GC.WaitForPendingFinalizers before reading the key flushes those restores first. Sequencing the tests differently wouldn't guarantee when finalizers run, so I'll force them. A test should confirm that the Device value stays the same across back-to-back tests.